The shipped architecture should start through the loader together with its bricks, including the parameters manager and its file encoders. Today the file descriptor loads encoders through a helper in a separate Tools library. The wanted outcome is that the architecture layer itself provides this reflective loading, so the bricks start without that extra dependency.

The file descriptor in ParametersManager instantiates each configured FileEncoder by calling Load.InstanciateByReflectionFromAbstract from Tools.Reflection. It passes the assembly path and typeof(FileEncoder). I want ParametersManager to rely on ArchitectureLayer.Architecture.Shared instead. CsUtils already holds the other reflection helpers. So I'm putting an equivalent static method there with the same signature, which makes the call site a one-word swap plus a using change. The method loads the assembly with Assembly.LoadFrom and walks GetTypes(). It returns an Activator.CreateInstance of the first type that is a subclass of the abstract type and is not abstract, or null if no type matches. The caller already asserts the result is non-null.

There are some edge cases. GetTypes can throw on a load failure, and that error propagates. "First" depends on the order of GetTypes. Activator needs a parameterless constructor.

For tests, the kernel-only shipped-architecture test moves to the loader tests. There it should start the archi from the base directory and assert that "Demo" is the domain and the language keys are correct. It should also check that ParametersManagerServices is among the synchronous services and that StopArchi succeeds.